The XSD validation class in CFDStamp.Implement.Validation carries a misspelled name, "ValidationShema". The misspelling spreads to every caller: the document storage loop, the validation entry point, and ValidateFormatAndStructure's return type. It makes the class hard to search for and looks careless. The class should be correctly spelled "ValidationSchema" everywhere, with no change in behaviour.

The schema validator loads an invoice as UTF-8, adds a missing namespace to the Comprobante element, validates against the XSDs, and collects findings in messageResult. It also exposes static helpers that other code calls by class name. In the storage loop, getXMLStringByBytes turns the uploaded bytes into a string and fixCFDEnums corrects badly named enum values before deserializing a Comprobante. fixCFDEnums is called in both the Comprobante branch and the MetadataType.Reporte branch. The class name itself is misspelled, so each of these call sites carries the typo.

I'm renaming the class and its constructor to ValidationSchema rather than adding an alias or a forwarding type. An alias would keep the bad name alive and leave two names for one thing. The rename has to reach every reference in one go, or the build breaks: the helper calls in this file, the default branch in the document-building switch, the entry point that decodes Base64, and ValidateFormatAndStructure's signature and local. Local names such as shemaResultSat can stay; they are only cosmetic. I still need to search the rest of the solution for any remaining references. No behaviour changes, so the existing validation tests passing and a clean build are the check.